Looking up a column by name keeps returning -1 for a column that was missing on an earlier lookup, even after that column has been loaded. Columns loaded later should be found, and resetting the find state should not leave stale name-to-index results behind.

The column lookup first checks quickColumnSearch. On a miss it scans the first ts.LoadedColumns columns and then caches the result, including -1 when nothing matched. The comment says this is deliberate, to skip the scan next time. But the number of loaded columns can grow, so a cached -1 hides any column loaded later. I'll cache only hits (result >= 0). A missing column will then be rescanned on every lookup, which is the price of getting the right answer. Add still cannot throw, because it runs only after TryGetValue has returned false.

Cached hits can also go stale. The two places that clear the find state (setting findIndexer, tabStr and tabDbl to null) leave the cache untouched, so I'll set quickColumnSearch to null there as well. I still need to confirm that the lookup creates the dictionary when it is null, or it would fail on TryGetValue. Tests should check that a column missed before loading is found after loading, and that lookups after a find-state reset do not return old indices.